The item-tapped handler in the customers page is hard to read. It declares a Label and an x-origin value that are never used. It calls the tapped customer "LVElement". It stores the activity list in a temporary with a misspelled name ("acvitiyList") just to copy it into the global settings on the next line. I want this code cleaned up so it is easier to maintain. Behaviour must stay exactly the same: the same lookups, the same global settings populated, and the same navigation and enabling of the list.

Today the constructor creates a `Label toolLabel` and reads `properties.OriginX` into `x`. I don't see either one used anywhere in what I'm touching. It does still use `y` from the same `DeviceSpecificProperties`, so that stays. Inside the ItemTapped handler, the tapped item is cast to `CustomerItem` and stored in `LVElement`. The handler disables the list and sets `radioDisabled`. If `freezedcustomer` isn't exactly "Yes", it fetches the activity list by way of `customerList[LVElement.iIndex]`, puts it in `acvitiyList`, and then assigns that to `ESGlobalSettings.ActivityList`. The problem is only readability: a cryptic name, a misspelled temporary, and dead locals.

My plan is to delete the two unused declarations and rename `LVElement` to `customer` at every use in the handler. I'll also assign the awaited `GetActivityFinalList` result straight to `ESGlobalSettings.ActivityList`. Going through a local adds nothing, because the value isn't read again before it's stored. The order of awaits and assignments doesn't change. The activity list is still fetched before `CustomerName` and `CustomerID` are set, and before the timesheet panel call.

I thought about going further. I could stop indexing `customerList` by `iIndex` and read `customerName` and `customerID` directly off the tapped item. That would change behaviour if `iIndex` ever drifts from the item's position, though, and the existing comment explicitly depends on that lookup. So I'm leaving the indexing alone. This stays a pure rename and cleanup. One thing to check is that the new name `customer` doesn't shadow or collide with another identifier in the enclosing constructor scope. It probably doesn't, but I'll confirm before relying on it. I also need to make sure no other use of `x` or `toolLabel` exists further down in the constructor. If one does, the compiler will flag it.

Nothing outside this method should need to change, since all the renamed names are locals. A test here would mostly pin down unchanged behaviour. Tapping a non-frozen customer should set ActivityList, CustomerName and CustomerID from `customerList[iIndex]` and push the timesheet page. Tapping a frozen one should not load anything.